When a radio that has never been seen before is connected and the user then uses Save As, the saved file should record that radio's firmware version. The radio reports its serial number before its firmware version, so it is identified while the version is still unknown. As a result the saved file can lack the firmware the radio reported. Anyone reading or reloading the file cannot tell which firmware the settings came from. We need a test that connects a first-time radio, saves through the Save As dialog, and checks the file for the firmware the radio reported.

This test class already has OnlySaveAsRecordsAFirstTimeRadio. It drives Save As through the real dialog by passing a lambda to Ui.AnswerDialogs inside its using statement. The lambda ignores any window not titled "Save As", types the file name into the drop-down combo box and clicks the Save button. A second test needs exactly that. Copying the block would be worse than moving it into a small private static helper that returns the IDisposable and takes the file name. I keep its comment as the summary, and the existing test shrinks to using that helper with no change in behaviour.

The failing case comes from ordering. The radio answers sn before fw, so the form has the serial number and treats the radio as identified before the version exists. The firmware then arrives separately. Probably it ends up in the port tab's cached version without reaching the workspace data that Save As writes. Where exactly it gets lost, and the fix for that, still needs a look in the form's code. Calling OnTransceiverIdentified by hand, as the older test does, would skip the ordering entirely. So this test uses a SimulatedRadio built with serialA and "3.1.4", connected to form.comPortTab.ComPortManager, to get the real sn-then-fw sequence.

The test must not race the radio. It waits until both comPortTab.CachedVersion is "3.1.4" and the workspace DeviceInfo.UpSerialNumber equals serialA. Only then does it await SaveAsAsync, assert that it returned true, and assert that the file text contains "FirmwareVersion" and the version separated by a tab. It disconnects the manager before the radio and form are disposed. The temp file gets a GUID name under the temp path and is deleted afterwards, like in the existing test.